Three problems show up in the shared app code. After the app re-attaches for connectivity (for example after a login), each network change is handled more than once. The device online-colour update can crash when a device in the list has no matching entry in the stored device list. The update check says a version like "1.3" is not newer than "1.2.10". Connectivity changes should be handled once, the colour update should not crash, and versions should compare properly.

The attach routine adds HandleConnectivityChanged to Connectivity.ConnectivityChanged each time it runs with `!registered || LoginStats` true. So a second pass made through LoginStats stacks another subscription, and the comment already admits that a doubled subscription runs the handler twice. The simplest fix is to unsubscribe the same handler just before subscribing. Removing a handler that was never attached does nothing, so this is always correct, and I don't need a new flag to track what is attached. In the colour update, dataDev is the matching entry in BaseDB.devList, and the code writes OnLineColor on it in both branches with no null check. If that lookup can fail, it probably throws. I'll guard both writes and keep the controlDev update as it is, so the visible item still changes colour.

The version check removes the dots and parses the result as a float. That turns "1.2.10" into 1210 and "1.3" into 13, so the comparison depends on how many digits there are. I'll try Version.TryParse on both strings first and, if both parse, compare them segment by segment. When either string fails to parse, such as one with a suffix, the old dot-stripping path stays as the fallback, so existing behaviour in those cases doesn't get worse.

Tests should check these cases. Attaching twice and then changing connectivity runs the handler once. A device with no devList match updates without throwing. The version pairs "1.2.10" against "1.3" and an equal pair give the right answers, and an unparsable string still falls back to the old path.